The Youku video search handlers give their URL pieces the opaque names url1 and url2. A reader has to work out which piece goes before the keyword and which goes after. This happens in several places. The pieces should have names that say their position, so the URL building reads at a glance and is the same everywhere.

Button_Click_171 builds a Youku search URL by joining url1, the escaped keyword and url2. The keyword sits in the path right after the "q", with no separator, and the "?searchfrom=1" part has to come after it. The names url1 and url2 say nothing about that order. The comment even has to spell out that url2 must stay after the keyword. I'm renaming them to prefix and suffix so the order is clear from the names. I'm also changing the comment to talk about the suffix. This is a rename only. The string values, the EscapeDataString call and the order of the pieces all stay the same, so the URL that opens is unchanged.

Other Youku handlers build the URL the same way, so they need the same rename to stay consistent. In one sibling page I'm also replacing the split-declared name variables with single keyword declarations. Nothing here changes behaviour. A test that checks the built URL still gives ".../search_video/qcat?searchfrom=1" for "cat" would pin that down.